The row class's properties are backed by fields with meaningless names such as xy6xiMM657, jE1xCT01Rt and E5ZxDTxZwD. They are declared away from the properties that use them, and some are referenced without a declaration nearby. This makes the class hard to read and review. It also makes it hard to tell which field a constructor default or a computed getter touches. Each backing field should get a name that matches its property and sit next to that property. Every getter, setter, default and serialized value must behave exactly as it does today.

Today most properties in this class are thin wrappers with NoInlining on both accessors. Most decimal amounts, such as RestDePlata, ZileFdSalarii, IndemnizatieFNUASS and the DifCalculIndemn trio, return their field with a fallback of 0m when the field is null. A few read the field directly: ZileCM, IdNomModPlata and the two plata-cu-ora components. NumarOrePlataCuOraRealizat is a computed getter. It adds kejxSn807J to the minority and extra-hours fields. Every one of these fields has an opaque name, so the composite getter cannot be read without chasing three identifiers. The constructor in the related file is just as hard to check, since it zeroes PYBxHkKMWP, ARWxKvBVxf and the rest.

I plan to rename each backing field after its property with an underscore prefix. Examples are _restDePlata, _zileCM, _oreLucrate and _salBazaRealizatPrAsString. I will declare each one as a private field directly below the property it serves, with the same type it has today. That means Nullable<decimal> for the amounts, Nullable<int> for _idNomModPlata, plain decimal for the minority and extra components, and string for the Pr text field. I considered auto-properties, which would remove the fields entirely. I rejected them because the constructor in another part of the class writes the fields directly. The NoInlining attributes on the accessors also suggest that the accessor bodies matter to someone. Keeping explicit fields keeps the change a pure rename.

Behaviour must stay as it is. Fields that fell back to 0m still fall back. ZileCM still returns its field unchanged. The SalBazaRealizatPrAsString getter still formats OreLucrate while its setter stores into its own field. I update the comment there so it names the new field. Changing what these accessors do is outside this task. The kejxSn807J operand and the dm0MbG4xbb default are renamed only if their declarations are also handled. Otherwise I leave them alone for now, so that no rename goes unmatched.

The other partial pieces must follow. The constructor's defaults have to switch to the new names, such as _salBazaRealizat, _sporLegea490Pe2004Pr, _zoneIzolateCompRealizat and _cFPCompRealizat. The same applies to fields declared in other parts, such as _garantieGestionari and _numeGradatie. The partial class ComputeSalary_1_17 declares a protected _oreLucrate. That declaration needs a look, and it probably has to go so the names stay unambiguous. Sibling files already refer to fields like _isStatPlataDetaliu or _idNomGradatie2011, and those need matching private declarations too. Anything else that reaches these fields by their old names, including reflection, has to be searched for before I finish.

Edge cases are mostly about nullability. A Nullable<decimal> field must not quietly become a plain decimal, because that would change what the constructor can assign. It would also turn ZileCM's null into zero. The XmlIgnore attributes on properties such as SporLegea490Pe2004 stay on the properties, so XML output is unaffected. Only private field names change, and the serializer works from public members.

A test should pin the observable contract. On a fresh row, the amounts read 0m and SalBazaRealizatPrAsString's field is empty rather than null. Setting RestDePlata or the other fallback properties to null reads back 0m, while ZileCM set to null stays null. Setting NumarOrePlataCuOraRealizat to 5, with minority hours at 2 and extra hours at 1, should read back 8. An XML round trip of a populated row should produce the same document before and after the rename.